The test class for the field-notes model manager carries its own private copies of a test note type and a test note list. These near-duplicate the helpers already written for the field-note print tests, except that the copy hard-codes a single "Till" item of 10 and has no comment. The two sets of helpers can drift apart, and fixes end up applied twice. The model-manager tests should use the one shared set of helpers, keeping the same notes and printed headers they check today.

Right now FieldNotesModelManagerTests declares a nested TNote that derives from TFieldNote. Its constructor sets GeographicTitle and Title and always adds a TFieldNoteItem("Till", 10), and its Clone override goes through Assign. The class also declares a TNoteList that derives from FieldNoteListUnit.TFieldNoteList, with an empty Save and a CreateShowOptions that returns null. FieldNotePrintTests already has a TNote, whose constructor takes a geographic title, a title, a comment and a params array of items, and a TNoteList of its own. Both of those are private nested classes, so nothing outside that test class can reach them. That is why the copies exist.

I don't want to move the helpers into a new shared file. I would rather make FieldNotePrintTests.TNote and TNoteList internal and refer to them by their qualified names. That is the smallest change, and it keeps one definition. The shared TNote has no hard-coded item, so each call has to pass "" as the comment and an explicit new TFieldNoteItem("Till", 10). That way the two extra notes, "Balance sheet"/"Cash" and "Income"/"Sales", keep the same content they have now. I should check that the shared TNoteList behaves the same way in Save and CreateShowOptions. Probably it does, since the copy looks lifted from it. I should also check that the shared Clone still works for anything the print tree does with these notes.

The test stays as it is. It builds the print tree from StorageUnit together with the extra list and collects report names through OnPrintFieldNoteHeader. It should still pin down that both extra notes show up in the tree and that the headers are recorded as before.